The welfare test for the PVE exp stage's reward view gets into the Wolf Den by jumping straight to the dungeon's map tile. It gets out by setting the result panel's close flag directly. It should enter and leave the way a player does, from the battle menu and by tapping the result away, so the test exercises the real flow.

OpenEntry opens the battle menu's single dungeons and clicks a row to bring up that dungeon's entry panel. LeaveResult waits until Panel_DungeonRes reports isFinish, then clicks the result panel to leave. Both are private statics in QuestTests, so the welfare test can't reuse them. That is why it calls PLAYER.GetDungeonInfo(1001).Go() and sets CloseUI = true itself. Its own comment admits the tap that sets that flag is not in the tree. Widening the two helpers to internal is simpler than copying their click paths into WelfareTests, and it keeps one place to fix when the UI changes.

The welfare test then calls OpenEntry(1) for the Wolf Den and calls LeaveResult after waiting for Label_ExpVal. The row number is an assumption: I believe the Wolf Den is the first row on the first page, but I should confirm that. LeaveResult's 10-second wait for isFinish now comes after the existing label wait. The test should still see zone 2001 on entry and get back to zone 2.